Administrators want to configure more of the client's behaviour through the settings: whether users can save their view settings, whether the context menu appears, and whether the task pane shows a logout option. The layout setting also needs to be a number rather than free text. Today none of these can be configured, so every deployment gets the same fixed behaviour.

The settings class today exposes groups such as VaultLevel, controls and PDFViewer. ControlSettings holds only SaveSearchTerms, which defaults to true, and nothing covers the task pane at all. In the group that holds ShowTopMenu and ShowBreadCrumb, LayOut is a string defaulting to empty, which is awkward for what is really an enumerated choice. I'm adding CanSaveViewSettings and ShowContextMenu to ControlSettings. I'm also adding a new serializable TaskPaneSettings group with ShowLogout, exposed as a get-only TaskPane property initialized the way the other groups are. All three new flags default to true, so existing installations that don't set them keep the current behaviour.

Changing LayOut to an int is the risky part. Any stored configuration that holds a string value, and any code that reads or writes LayOut as text, has to be checked and probably converted. Whatever consumes these flags (the UI and the settings serialization) needs a look too. Tests should pin the true defaults, round-trip the new fields through serialization, and confirm that LayOut defaults to 0.